If the iOS resume block layer is shown again while an earlier removal is still pending, it gets destroyed anyway. This happens both when the removal is waiting out its delay and when it is fading out and the new show has no fade. A fresh show should keep the layer on screen until it is removed again.

Show creates the instance if it is missing and then takes one of two branches. The fade branch already kills the tweens without completing them, so a pending fade-out's OnComplete never runs. The non-fade branch sets mask.color to white and calls any callback, without killing the mask's tweens. A fade-out tween still running on the mask therefore goes on, and its completion probably destroys the layer we just showed. Remove with a delay probably waits in a coroutine on the instance, and nothing in Show stops it. So the layer also disappears after the delay.

My fix has two parts. Calling StopAllCoroutines on the instance at the top of Show covers both branches and any delayed removal. In the non-fade branch I call mask.DOKill(false) before the colour is set, so the fade-out is dropped without completing. I don't use a completing kill, because completion is exactly what would run the destroy. I should check that no other coroutine on the layer needs to survive a Show.

The test should cover both paths. In the first, a non-fade show is followed by a fading Remove with no delay and then a second show during the fade. In the second, a non-fade Remove with a delay is followed by a show before the delay ends. In both cases exactly one IOSResumeBlockLayer(Clone) must remain afterwards.